The test helper that seeds tblParameter for the admin login writes its yes/no fields (PFFREISA, PFFREISO, PFFREIFT, PFEMSSL) as 1. Access itself stores "yes" as -1, so the seeded database does not look like one the application would write. Tests that read these flags, such as the new personnel and calendar tests, need true Access-style values.

The helper inserts a tblParameter row after it creates tblStandort and tblKennwort, then calls QSTIME10Anmelden("admin", "Start12"). The free-Saturday, free-Sunday and free-holiday flags and the SSL flag all go in as the literal 1. In Access a Yes/No column reads as true for any non-zero value, but the application may compare against -1 or True, or read the value into an integer. Then a 1 acts differently from what a real Access database holds. The other numeric parameters (PFPENR, PFSTDKAL, PFBUNR, PFINTVAL) are real numbers, not yes/no fields, so they keep 1 and 5.

I change only the four yes/no values to -1 and add a short comment saying this matches Access. The new QSTIME10PersonalTests already seed tblPersonal with -1 for PNAKTIV and PNFONT, so this keeps the seeding style the same across the tests. I still need to check the code that reads PFFREISA and the others, probably in the calendar or overtime calculation, so I know which comparison the stored value has to meet. A test should pin down that weekends and holidays count as free with the seeded parameters.